Under Mono, the print preview behind File > Print > Current List is only partly usable. Pressing Print in the preview does not reliably send the list to the printer. The job can end up drawn back into the preview. When a page does reach the printer, the text inside list cells goes missing. The zoom buttons need to visibly enlarge and shrink the page. The printout name box in the preview's toolbar, and the map index box on the main form, collapse to about a pixel wide, so nothing typed in them can be seen. All of this should work, and tests should guard it.

Right now the preview's print handler resets the page, property and photo counters and then calls printDocument1.Print() directly. The preview control has already run the document through its own preview controller. That controller stays attached to printDocument1, so the "real" print most likely renders into the preview again and never reaches the printer. Separately, Mono's printer Graphics drops text drawn into small rectangles such as list cells. Even a correctly routed job would come out with empty cells.

I'll set a dedicated print controller on the document just before Print(). It is a private class derived from StandardPrintController. In OnStartPage it takes the printer Graphics from the base class and hands the page code a Graphics over a white bitmap, scaled three times, which is the way the preview draws. In OnEndPage it disposes that bitmap Graphics, draws the bitmap onto the printer Graphics at page size, and then calls the base. Printing the page as a picture works around the missing-text problem without touching the drawing code the preview already relies on. Rewriting the list drawing to avoid small clip rectangles would spread Mono workarounds through the page logic, and it would still depend on printer Graphics behaving. One edge case is that Mono reports portrait PageBounds for a landscape page. The page size has to be swapped when PageSettings.Landscape is set, or the picture comes out cropped or squeezed.

For zoom, I'll give printPreviewControl1 an explicit starting Zoom of 0.3. That way the zoom-in and zoom-out buttons step from a definite value rather than whatever the control settles on by itself. I still need to check how those button handlers compute the next value. For the collapsed text boxes, the ToolStripTextBox Size in the designer apparently isn't honoured by Mono's layout. Setting the inner TextBox.MinimumSize to the designed width pins it there: 100 for txt_PrintoutName and 65 for txt_MapIndex on the main form.

Tests come next. I'll add a helper that opens the preview exactly as the menu does, through currentListToolStripMenuItem. It runs an action against the PrintPreviewForm and its toolStrip1 items inside the modal hook, captures any exception the action throws, and closes the form. The action's failure has to be returned, not thrown inside the timer callback, or it would be lost.

The print test counts completed jobs on the PDF printer through lpstat. It auto-clicks OK on Mono's print dialog, skipping the preview form itself, and presses btn_Print. It then polls for up to 30 seconds and asserts exactly one more completed job. The timer's Tag list of dialog forms must be disposed in finally, and the main form closed. This test depends on CUPS with a printer named PDF, which the test environment presumably provides.

The zoom test records the Zoom value before and after two zoom-ins and two zoom-outs. It asserts strict increases, then strict decreases, and also checks that the printout name box's TextBox.Width is 100. An existing test for the map index will check that txt_MapIndex.TextBox.Width is 65. Both width checks pin the collapse regression directly.